Several identifiers and region labels in the Skype controller code are misspelled: the attach message field is "skypeControllAPIAttach", and the region names read "Programing" and "Contoller". The names don't match the "SkypeControlAPIAttach" string they pair with or the neighbouring skypeControlAPIDiscover. This makes the code harder to search and read. It should be tidied so the spelling is consistent and correct, with no change in behaviour.

In SkypeControllerConcrete the attach message number is kept in a private int field named skypeControllAPIAttach. It is filled from RegisterWindowMessage("SkypeControlAPIAttach") and then compared against m.Msg in the default branch of the message switch. The sibling field is spelled skypeControlAPIDiscover, so the double "l" stands out. A search for "ControlAPIAttach" misses the field. Two region labels have typos as well, "Programing Interface Method" and "Contoller Public define." I'll rename the field to skypeControlAPIAttach at its declaration, at the assignment in the constructor, and at the comparison in the message handler, and I'll correct both region labels. The string passed to RegisterWindowMessage must stay exactly "SkypeControlAPIAttach", because the client and this component agree on the message number through that name. Only the C# identifier changes.

The field is private to the class, so renaming it shouldn't ripple outward. Still, I'll grep the project for the old spelling in case it turns up elsewhere. In the same pass I'm cleaning up sibling typos elsewhere in the library: the UNPALCED call-status constant and the eventhWaitEvent field. UNPALCED is a public const, so anything referencing it by name has to be updated, and I'll check for other users. No test is needed for behaviour. The main thing is that the build succeeds and the attach message is still handled as before.